The SQL Server table-creation generator works, but its local names mislead anyone reading it. The builder that holds the unique-constraint clause is named as if it held key SQL. The lists that collect key, index and unique columns carry the same "p" prefix the file uses for method parameters. The flag that switches float, real and decimal columns to money types has a name that says nothing about its effect. I want these names to say what each thing holds or does, so the generator is easier to maintain. The generated SQL must not change at all.

The generator builds a CREATE TABLE statement from the entity's fields. In one pass over the fields it writes each column definition and sorts fields into three lists: those with mDBKey, those with mDBIndex, and those with mUnique. After the loop it adds a composite clustered primary key from the first list, then a composite nonclustered unique constraint from the third, and finally a separate CREATE NONCLUSTERED INDEX from the second. Separately, getSqlFieldByType maps CLR types to SQL type names. Its boolean parameter turns Double into money instead of float, Single into smallmoney instead of real, and Decimal into money instead of decimal.

The trouble is only in the names. The unique constraint is assembled in a StringBuilder called keySQl. That reads as if it held the primary key, which is actually written straight into createSQL, and the odd capitalisation makes it look like a typo. The three lists are pKeys, pIndex and pUnique. Elsewhere in this file the "p" prefix marks parameters: pExecute, pType, pField. So a reader of the loop body cannot tell at a glance which values come from outside the method and which are locals. The mapping flag is called pUseBeta, which says nothing about what it does. Someone calling getSqlFieldByType has to read the body to find out that it picks the money types.

I'll rename keySQl to uniqueSQL, matching its neighbours defaultValueSQL and indexSQL. The lists get a "t" prefix (tKeys, tIndex, tUnique) so they no longer look like parameters. The flag becomes pNeedPrecision, and the comment in the Decimal branch that names the flag is updated with it. I also considered merging the unique clause straight into createSQL, as the primary key already is, which would remove the extra builder altogether. But that changes how the text is built, and I want this step to be a strict rename with no chance of changing the output. Restructuring can come later as its own step if it is worth doing.

The renamed identifiers are all private or local, so nothing outside this class depends on the locals. The parameter rename is the one spot where another file could be affected. A caller that passes the flag as a named argument (pUseBeta: true) would stop compiling. The call visible here passes false positionally, and I probably don't need to touch other files, but I still need to search the project for named uses before treating the change as self-contained. The default value of false stays the same, so callers that leave the flag out keep getting float, real and decimal.

Nothing in the logic should move. That includes the comma emitted between the primary key and the unique constraint only when both exist, the random suffixes on constraint and index names, and the separate Random instance used for the index name. All of it is untouched by the renames. I have to be careful to replace every use, including the final AppendLine of uniqueSQL into createSQL and the mDBIndex.mASC lookup through tIndex, so that no stale name is left behind. The compiler will catch any miss, since the old names no longer exist.

A test should confirm that the generated script is unchanged for an entity that has key, unique and indexed fields together. Because the constraint and index names carry random numeric suffixes, the comparison has to mask those numbers or match them with a pattern. A second check should call getSqlFieldByType with the flag on and off for Double, Single and Decimal, and confirm money, smallmoney and money versus float, real and decimal.